Dragging the point on the limiter chart does not reach the device cleanly. Each move sends its values piecemeal, and the pin index is only committed when the drag ends. Picking a channel in the list also doesn't select it the way the device's channel selection does. Each move should send threshold and release together, in a single frame, to the picked channel.

Today the view's chart_PointMoved branches on update. While dragging, it assigns ChangeAttack from pos.X and ChangeRelease from pos.Y. Each of those setters probably sends its own frame. On the final call it sets Thrd from idx and then Attack and Release. So a single move can produce two or more frames, and the pin index lags behind the drag. The view model already has Chart_PointMoved, but that method goes through the public Attack and Release setters. Rather than keep separate drag and commit paths in the view, I'll have the view just forward to Chart_PointMoved for both cases. Chart_PointMoved will set Thrd, write the attack and release backing fields directly so no setter fires a send, and then call SliderChangeMethod once for SelectModel?.Channal. The block carries both values, so one frame is enough.

That relies on SelectModel meaning the channel the user picked. It is an auto-property now, and setting it from the list skips SelectChangeEvent. I'll give it a backing field and route the setter through SelectChangeEvent. SelectChangeEvent must then assign the field and not the property, or the two would call each other forever. Tests should pick Out1 from LimiterList and check that ChannelName follows. They should also check that exactly one FUN_LIMITER_SET frame arrives, carrying the value for Out1's module index. The compressor and noise gate tests should check the same one-frame behaviour for their panels.